Uploading sales transactions to Accpac fails when a line carries a promotion amount but its extended amount is zero: computing the discount percentage throws a divide-by-zero error and the upload breaks. Such lines should upload with a zero discount percentage instead of crashing.

When promotion_amount is not DBNull, the upload code sets DISCPER by dividing promotion_amount by ext_amount, multiplying by 100 and negating. It then sets SHIDISC to the negated promotion amount. Both values are decimals, so an ext_amount of zero throws a DivideByZeroException. The comment above the calculation even documents this behaviour. A zero-value line with a promotion attached is probably a legitimate case in the source data, so the exception should not be allowed to stop the upload.

I will guard the division so that an ext_amount of exactly zero gives a promoPercent of 0, and I will update the comment to match. I prefer this to a try/catch because a silent catch would hide real errors. I am also not skipping the row, because SHIDISC should still carry the promotion amount, and it is computed separately from the percentage and keeps working. A test should check that ext_amount 0 yields DISCPER 0 with SHIDISC still set, and that the documented example of -5 on 50 still gives 10 percent and a SHIDISC of 5.